The cartridge comparison in Form8 stays empty: choosing two cartridges with COMPARAR1 and COMPARAR2 never fills its fields. Make the comparison work end to end, with both cartridges' data and the red and blue trajectory chart shown. Cover it with a test that also reads the chart's colours from the screen.

Today the AdelantoTests helper Marca grabs what a PictureBox shows by building a bitmap, copying the screen under the control with CopyFromScreen, and then scanning pixels for red. The new comparison test needs the same capture on Form8's DibujoTrayectoria, so it can check for a red curve for the first cartridge and a blue one for the second. Those curves are probably drawn with CreateGraphics, so DrawToBitmap would miss them and a screen copy is the way to capture them. Rather than copy that code block into a second test, I'm moving it into the Gui module as Foto, which returns the bitmap for the caller to dispose. Marca then only needs a Using around Gui.Foto and keeps its own scan.

Marca should behave as it does now. It scans the same columns and rows with the same red threshold and returns -1 when there is no mark. The rest of the work is elsewhere. COMPARAR1 and COMPARAR2 store the cartridges, Form8_Load fills both groups, and RejillaCartuchos sets the current row under Mono. The comparison test should pin down the field values, the presence of both colours, and that the form closes.